The forms in ObveDex.Mobile.App, including SynchronizerForm, still build their list views from the UIParts BaseListView. The app is meant to use its own App-level BaseListView for these lists, so every form's designer code needs to point to that type consistently.

Right now SynchronizerForm's InitializeComponent creates its listView as ObveDex.Mobile.UIParts.BaseListView, passing this.components, and the private field is declared with that same type. The list view used for the app's forms is moving to ObveDex.Mobile.App.BaseListView, so the field type and the constructor call both need to say App instead of UIParts. Changing only one of the two would not compile. Apart from one DrawIcon call in AsBuiltResultsForm, I am only touching the list view. Buttons and other UIParts controls stay where they are.

The same swap has to be made in the sibling forms: JobInfoForm, InstInfoForm, DetailJobForm, SynchroConflictForm, AsBuiltResultsForm, DivisionPointInfoForm, ListViewBasicMeasure and others. That includes the second list views such as listView_Detail. The App BaseListView probably needs a constructor that takes an IContainer, and that still needs a look. A build plus opening each form in the designer should confirm that the list views construct correctly and are added to components.